The report tests in ReportTests end by closing `main` and then calling `top.Close()` on the top-level form. That close is not a reliable way to tear the form down in a test run, and the form's resources can be left behind for later tests. Each report test should leave no top-level form behind once it finishes, so that tests stay isolated from one another.

Every report test in ReportTests opens a `top` form and a `main` form, runs a print-preview or export scenario, checks `Ui.Messages` or the generated workbook, and then calls `main.Close()` followed by `top.Close()`. Close on a WinForms form does not always release it. A modal form, or an MDI child form that is not visible, is not disposed by Close, and a FormClosing handler can also stop the close. I suspect `top` is the form that launched `main`, and if it falls into one of those cases in these tests, Close might not free it. Its window handle and controls would then outlive the test and could leak into later ones.

Calling `top.Dispose()` releases the form whatever state it is in, so it is the more dependable teardown. I am keeping `main.Close()` because closing the child first still runs its normal closing path, and that path may be part of the behaviour under test. Another option is a `Using` block or an `IDisposable` fixture, but that means rearranging every test. Swapping the call is the smallest change and can be made the same way in all five tests, including the error-path test that checks the preview file was not created. It is still worth checking whether any closing logic on `top` that the tests rely on actually runs through Dispose.